In the SSL client wrapper, the private handshake wait handle is named m_WaitSLL, which misspells "SSL". The name shows up in the constructor, in the handshake wait, and in the success callback. Anyone searching for or reading the SSL handshake code runs into an odd, misleading name. Please correct the spelling so the field matches the class and state names around it. Behaviour, including the 30-second handshake timeout and its exception, should not change.

The class keeps an AutoResetEvent called m_WaitSLL. The constructor creates it unsignalled. The handshake path calls InitiateHandShake and then waits up to 30000 ms on it, throwing "SSL handshake did not complete." if the wait times out. HandShakeSuccess sets m_SSLState to Encrypted and signals it. The logic is fine; only the identifier is wrong, since "SLL" is a misspelling of "SSL". Every sibling uses SSL: m_SSLState, m_SSLConn, SSLState. So I'll rename it to m_WaitSSL everywhere it appears: the declaration, the construction, WaitOne, and Set.

The field is private, so callers outside the class can't depend on its name. I still want a quick search to confirm no reflection or other code refers to it by string. I'm keeping the rename strictly mechanical. The timeout value, the exception text, and the order in which the state is set before the event is signalled all stay as they are. Consistency fixes of the same kind are going in elsewhere in the project at the same time, for example RETURNSERVER1 becoming RETURNSERVERS1 to match its table. They are separate edits and need nothing from this one. No new test is really needed beyond a successful build. If handshake tests exist, they should still show that a completed handshake unblocks the wait and a stalled one throws after the timeout.